In the hero info panel, two variables have names that say nothing about what they hold. One is the counter that numbers the timed towers for the unlock label. The other is the parameter that picks which skill row to build. Anyone reading the unlock-condition logic or the skill-row setup has to lean on the comments or trace the code to learn what `k` and `num` mean. I want them renamed to describe their roles so the code reads clearly. Behaviour, layout and label text must stay exactly the same.

Right now the unlock-condition block loops over `CDataBase.tower`. It bumps `k` only for towers whose `timeLimit` is greater than zero. When a tower's `rewardHeroID` minus one equals `heroIndex`, it appends `k` to the "uibosstowerclearreward" text. So `k` is this tower's one-based position among timed towers, and a comment already has to explain that. Separately, `AddSkill(int num)` uses `num` in three places. It places the row at `num * -85 - 45` on y, it indexes `hd.skillId[num]` to fetch the skill data, and it passes `num` on to `SetSkillData` along with `heroIndex`. In every case `num` is the skill slot index.

This is a pure rename. I'm changing `k` to `towerOrder` and `num` to `skillIndex`, and updating the comment that mentions `k` to match. I'm not restructuring the loop or swapping the manual counter for something else, because the task is readability and any logic change would risk shifting the displayed number. `towerOrder` says what the value means in the label. `skillIndex` matches how the value is used: as an array index into `skillId` and as the slot argument. The loop variable `i` stays as it is, since it is a conventional loop index. `AddSkill` is private, so probably only this class calls it. Its callers pass the argument by position, so renaming the parameter needs no changes at call sites. I should still check that nothing passes it by name.

Edge cases don't change. Towers without a time limit still don't advance the counter. The label is still only written on a match. The row offset arithmetic is the same. There is nothing new to test. A quick check that the unlock label still shows the same number for a timed-tower reward hero, and that skill rows still sit at the same positions with the right icons, confirms nothing moved.